Setting a switch property for a switch that has no entry yet in the per-name switch property dictionary fails with a key lookup error. Setting a property for a previously unseen switch should work and start tracking that switch, not crash.

Right now the method gets the dictionary from GetSwitchPropertyDict(name), locks it, and indexes it directly with propDict[switchName]. If that switch was never registered, the indexer probably throws, so the first assignment for a new switch can never succeed. The code afterwards only makes sense for an existing helper: it calls UnregisterSwitchPropertyInternalEventHandler on the helper so the old property stops raising switch notices before it gets replaced.

I'll check ContainsKey inside the same lock. If the key is missing, I create a new SwitchPropertyHelperClass1 and store it under switchName before going on. Keeping everything inside the lock makes the check-then-insert atomic with respect to other users of propDict. The unregister call will then run on a helper that has no property yet. I still need to confirm that UnregisterSwitchPropertyInternalEventHandler handles that empty state without a null dereference. Tests should cover two cases: a first set on an unknown switch adds an entry, and replacing a property on a known switch detaches the old handler.